Several database provider classes (Access 2007, ODBC, OLE DB, PostgreSQL, Analysis Services) each declare their own file-level alias for DataRow so the name resolves to System.Data.DataRow. These aliases are scattered and easy to miss. They should go, and every row reference should name System.Data.DataRow directly, so the type is plain at each use and provider behaviour stays exactly the same.

In the Access 2007 provider, DataRow resolves through a using-alias to System.Data.DataRow. Two places rely on it. One is the loop over dataTable.Rows that reads TABLE_NAME and TABLE_SCHEMA. The other is the foreign-key lookup, which calls schema.Select with an FK_TABLE_NAME filter where quotes are doubled and a null name becomes an empty string. The alias probably exists because another DataRow type is reachable from the imported namespaces, so the plain name would be ambiguous. That is why I am writing the full System.Data.DataRow at each use rather than dropping the alias and hoping the short name still resolves. The ConnectionInfo alias has the same shape, but I am leaving it alone because it is not part of this task.

After removing the alias, every remaining bare DataRow in the file has to be qualified, or the build will fail or bind to the wrong type. I still need to search the whole file for other uses, including foreach loops and casts. The ODBC, OLE DB, PostgreSQL and Analysis Services providers get the same treatment. No runtime change is intended. The checks are that the solution compiles and that the existing schema and foreign-key tests still pass.